The generated controller files for the Help area's bulk-action management screen carry a large set of using directives that nothing in them needs. Examples are translation and localization attributes, Vortal translator contracts, attachment elements, widget models and community commons. This clutter hides what each partial file actually depends on and ties the Help controllers to assemblies and namespaces they don't use. It also makes reviews and future regeneration noisier. The wanted outcome is that each file imports only what it really uses, and its behaviour does not change.

This file sits in the AlneDex.Mvc.Community.Help.Controllers.Generated namespace. It opens with a long using block that pulls in Fenlalio translation and localization attributes, ModelModifiers, MvcLib.MvcLib, four Vortal.Translator contract namespaces, the community Models.Resources and Commons namespaces, WidgetModel, and the two Attachment namespaces. As far as I can tell, none of the code in this file references a type from those namespaces. The directives remaining are TreeModel, Attributes, Common, Helpers, Expressions, ViewElements and its Triggers and Elements, the Help models, System.Web.Mvc, DataAnnotations, the ReferenceData client attributes and the MvcLib controllers. Those appear to cover what the body uses.

I'm trimming only the directives and leaving the code alone, because the goal is a clean dependency picture, not a behaviour change. A global cleanup tool could also strip needed namespaces, for example ones used only by extension methods or attributes. So I remove the directives file by file and let the compiler confirm each result. The sibling partial files of HelpManagerManagementBulkActionControllerGenerated get the same trim. They also have some small alignments that need to fit together: the class declaration in one part becomes partial, an unused AREA_NAME constant and unused field declarations go away, RefreshMatchingResultsGrid gets a default page number, and the enum comparisons change. Those enum comparisons need a check that the referenced enum values exist on the model.

The main risk is an extension method or attribute that resolves only through a removed namespace. The build would catch that, unless a view or reflection-based code depends on it, which is probably not the case here. A test should confirm that the project compiles and that the bulk-action screen still renders its result grid and resolves its hyperlink and page id as before.